In the purchase order form's item grid, the constants for column 8 (the line's description) and column 9 (its unit of measure) should carry names that match what those columns are. Other code in the form can then refer to them consistently and read clearly.

Today FormPurchaseOrder1 names column 8 COLOtherDesc and column 9 COLAct_Unit. The summary comment calls 9 one of the three units, in the order Act, Pri, Sec. Other code probably refers to these columns as the grid's description and UOM. Mismatched names make that harder to follow and risk someone wiring the wrong column. I am renaming the two constants to GRDColDescription and GRDColUOM and keeping their values, 8 and 9. Other files are settling their grid column names in the same way. Changing the numbers would move cells, so they stay as they are.

Every reference to COLOtherDesc and COLAct_Unit in the form has to switch to the new names, or the form will not compile. I also need to check that nothing else already declares the new names. The summary comment about Act, Pri and Sec may want a wording look. A test should confirm that the description and unit still land in columns 8 and 9 when loading and saving an order.